The history backup tests check behaviour we no longer want to promise: that only one backup session can be open at once, and that an archive with no manifest is rejected. Cut the suite back to what import still has to guarantee: a file that is not a zip is reported as a failed import and cannot be started.

The import-failure test builds two bad inputs: a text file named damaged.zip, and an empty archive made with ZipFile.Open and no manifest inside. It loops over both. For each one it resolves a fresh HistoryImportViewModel, calls InitializeAsync, then checks two things: StatusText starts with Strings.HistoryImportFailed formatted with an empty argument, and CanStartImport is false. A separate test, OneBackupSessionAtATime, checks several rules of HistoryManager.TryBeginBackupSession. A second begin returns null while a session is open. Disposing twice is harmless. A new session can start after disposal. Both of these describe behaviour the wider simplification probably drops, so the tests would either fail to compile or pin something we are not keeping.

I keep the not-a-zip case and rewrite it as straight-line code, because a loop over one path adds nothing. It still pins the failure-message prefix and the disabled start, and that is the part of the contract that matters to users. I delete the session test outright rather than weaken it. I still need to check whether anything else calls TryBeginBackupSession. I also need to check whether the ZipFile or ZipArchiveMode usings in this file become unused.